Several names in the add-in module no longer say what they hold, which makes the code harder to read and maintain. The fallback API address is stored under a name that suggests a bare hostname, yet it is a full URL, and the same literal is repeated as the property's initial value. A local holding a recipient's SMTP address is called "test", a sent-folder lookup is called "tmp", and the refresh timer's Tick handler is named as if it handled an Elapsed event. Rename these so the code reads truthfully, with no change in behaviour.

Today the module keeps a private constant named `hostname` that holds a complete API URL with scheme and path. The `API_URL` property is initialized with a second copy of the same string literal rather than the constant. Later, when the user settings are read, an empty `User.ApiURL` falls back to `hostname`. So the default URL lives in two places and could drift apart, and the constant's name misleads anyone who thinks it holds only a host. I rename it `defaultApiUrl` and have the property initializer use it, so there is one source for the fallback. A private const may be used in an auto-property initializer, so this compiles and the value the property starts with stays the same.

In the recipient loop, the local `test` holds the value of PR_SMTP_ADDRESS, or `recipient.Address` when that property cannot be read. It is used only in the log line. Calling it `smtp` fits the `SMTP=` label it feeds. The try/catch fallback, the external check, and the log format all stay the same.

The refresh handler is named `Timer_Elapsed`, but the timer is a `System.Windows.Forms.Timer`, which raises `Tick`, not `Elapsed`. The nearby comment even stresses that it fires on Outlook's UI thread. The name suggests `System.Timers.Timer`, which runs on a pool thread, and that is exactly the kind of confusion that could lead someone to touch ribbon captions from the wrong thread. `TimerRefresh_Tick` follows the usual field_Event convention and matches the `timerRefresh` field. The only subscription is the `timerRefresh.Tick +=` line in setup, so I update that line as well. I also rename the catch variable from `ec` to `ex` to match the other handlers in the file, such as the one around the sent-folder check.

In the explorer folder-switch code, `tmp` holds the store's default Sent Items folder. Renaming it `sentFolder` makes the `CurrentlyInSent` comparison read plainly. The null guards and the EntryID comparison stay as they are.

These names should not need wider edits. The constant and the two locals are private to their methods or the class, and the handler is private. Still, the project should be searched for any other reference to `Timer_Elapsed` or `hostname`, whether in a designer file or through reflection-style wiring. The public `API_URL` property keeps its name and initial value, so callers are unaffected. I am leaving the DevMode, QaMode and BetaMode substring checks and the timer interval untouched, since this is purely a naming change.

For tests, behaviour should be identical. A useful check is that a fresh module's `API_URL` equals the fallback that the settings path uses when `User.ApiURL` is empty, so the two can no longer diverge. Beyond that, a build and a quick run confirming the refresh still fires and logs exceptions is enough. The recipient logging and sent-folder detection can be checked by hand in Outlook if needed.